Several tower skill tests repeat the same three-step setup: build a tower on spot1, upgrade it along a line to level 4, then learn a skill. The knockback/debuff test, the cannon splash test and the fire test each spell this out by hand. That makes the tests longer than they need to be. It also lets the setup drift if one copy changes. The tests should get a "skilled tower" in one step, with the same behaviour as before, so each test reads as what it checks rather than how it prepares.

Today each skill test calls Build(game, kind), then Upgrade(game, kind, line) to get the level-4 tower as a MonoBehaviour, then Learn(game, tower, skill). Learn gives full experience and clicks through Learn Skill, the skill's icon and Learn. This trio appears verbatim in the loop over cases, which uses the case's kind and line with skill 1. It appears again in the cannon test and the fire test, both with an empty line and skill 1. Nothing differs between the copies except the arguments, so the duplication is pure noise.

I'll add a small static helper next to Learn that takes the game, kind, line and skill, runs the three steps in order and returns the tower. Each test then needs one call. I'll keep skill as a parameter instead of hard-coding 1, even though every current caller passes 1, so later skill tests can reuse it. The fire test never uses its tower variable afterwards, so there it simply discards the return value. I'm not folding Build into Upgrade. Other tests probably need a built but unupgraded tower, and Upgrade on its own is still a useful step.

This is a refactor, so the tests must do exactly what they did before. The helper must call the same steps in the same order with the same arguments. The existing assertions on knockback or debuff components, golem/goblin HP and fire shells stay as they are and are the check. If any of them changes outcome, the helper has altered setup and needs fixing.